Several UI test classes each carry their own private copies of helpers for clicking a chart toolbar button by its text, doing a left-button mouse drag on the chart, and grabbing the chart's rendered image. The copies differ in signature and behaviour. The tests should use one shared way to do these things, so they stay consistent and easier to maintain.

Today the tests click toolbar buttons in two ways: a local Click(h, "Zoom") in InteractionTests and ChartButton(c, "Save").PerformClick() in FormTests. Drags also come in two shapes: one version takes a button plus four coordinates, the other takes two Points. DrawingTests has a private Image(h) that refreshes the chart, pumps messages, and copies BackgroundImage. The Harness already owns the chart, the form and Mouse/Pump, so that is the natural place for these helpers. Keeping them in a shared static module would still mean passing h around everywhere.

I will add ClickChartButton(text), which finds the chart's single ToolStrip, asserts that it is visible, clicks the first item whose Text matches, then pumps. Drag(a, b) sends Down, a move to the midpoint, a move to b, then Up, all with the left button. The midpoint move probably matters so that drag handlers see at least one intermediate move. ChartImage moves over as it is. Callers in all three test classes switch over, and the old helpers need a look so the now-unused ones can be removed. The existing zoom, pan, export and drawing tests should keep passing unchanged, and that is what pins the behaviour down.